When someone adds a new warehouse from the warehouse list and presses OK, the warehouse is saved with no OUID, so it is not tied to any organisational unit. A new warehouse should take the OUID of its office, meaning the office with the same company and code.

Today cmdOk_Click in the warehouse detail form only sets DialogResult to OK and closes. Edits go into the bound entity, and the list screen probably does the saving after the dialog returns. So nothing ever fills in Entity.OUID for a new warehouse. The rule is that a warehouse shares its code with an office of the same company. I can look that office up with an OGOffice, setting CompanyCode from Entity.Company and OfficeCode from Entity.WarehouseCode, then call Retrieve and copy its OUID across.

I only do this when OUID is empty, so an existing warehouse keeps whatever OUID it already has. If no matching office exists, Retrieve fails and OUID stays empty rather than the dialog throwing. The form still never saves, which fits its comment. A test should open SYS-007-WAREHOUSE, create an office with a new code, add a warehouse through the dialog with that code and company C0001, and check that the saved warehouse carries the office's OUID and its short name.